The logger misbehaves in two situations. If a previous process dies while holding the cross-process logging mutex, the next wait throws instead of proceeding. When there is no entry assembly, for example under some test hosts, a logging call touches uninitialized state and fails. Both should degrade quietly: logging keeps working after an abandoned mutex and becomes a no-op when it was never set up.

The flush path calls LoggerMutex.WaitOne(100) and skips the action when the wait times out. But if the previous owner ended without releasing, WaitOne throws AbandonedMutexException. That exception still grants ownership, so treating it as a failure would be wrong. I'll catch it and set acquired to true. That way the existing try block runs and, probably, releases the mutex as in the normal path. That is better than letting the exception escape or retrying. Separately, the static constructor leaves the mutex, timer and buffer null when there is no entry assembly. Log currently only checks disposed and Filter, then goes on to use logCache.

I'll add a logCache null check to Log's early return, so logging just does nothing. Other calls that touch the static fields still throw, and the doc comment should say so. Tests should cover an abandoned mutex still getting flushed, and a log call with a null logCache returning without throwing.